Listing inscriptions for a given state throws instead of returning an empty list when `InscriptCollection.FromEtat` cannot open its query and returns null. The inscription count is also wrong: it comes out as 0 unless exactly one row matches. Both should tolerate a failed query and report the real number of matching inscriptions.

Today the listing loop reads `insilist.Count` with no check, so a null from `FromEtat` (which happens when Open fails) throws. `CountFromEtat` calls `FromEtat` in count mode and returns a value only when the collection holds exactly one row. In that case it returns that row's `Count` field; otherwise it returns 0. In count mode the query returns the matching rows themselves, so the total is the number of rows. The single-row test therefore gives 0 for most real results, and 1's field value for a single match. I will return `collection.Count` whenever the collection is not null and keep 0 for null. It is worth checking that no caller still expects count mode to yield a single aggregate row.

For the null case I could make `FromEtat` return an empty collection. But the Aase path returns `GetAase(criteria)` directly, and callers may treat null as a failure signal. So I guard at the loop instead, folding `insilist != null` into the loop condition. This matches the guard going into the `AvantContratDataCollection` listing, and I will update the comments so they no longer say the code throws. Tests should pin down three things: a null from `FromEtat` yields an empty list and a count of 0, and N matching rows yield a count of N, including N = 0 and N > 1.